The project statistics reports are wrong. Each report should have one row per winning-bid company, but today it lists only the first project by sort order. The per-company counts and water sums come out as zero or mismatched. When one company's rows are merged, rows that belong to other companies are dropped. One report endpoint always sends back an empty data set even though it builds its rows. I want each report to cover every project and to count each company's projects under that company. Merging should touch only the company being merged, and the built rows should be returned. These figures go to supervisors, so wrong totals matter.

Two report methods in ProjectAppService work the same way. Each loads projects through `_projectRepository.GetPagedListAsync(null, 0, 1, "sortnumber asc")` and loops over them to build one `ReportProjectDto` per project. The row is keyed on `WinBidCompanyInformation` as `CompanyName`, with `OwnerCompanyInformation` as the grouping text. The method then fills the row's counts or sums from the projection `all`. The first method counts matching projects. The second sums `ProjectSumWater` and the half-year water fields. Duplicate company names are merged afterwards, and summary rows are built per company.

There are several separate faults. The first is that the max-result argument is 1, so the loop only ever sees one project and the report has at most one company. I'll ask for everything by passing `int.MaxValue`. These reports need the full set, and paging makes no sense for an aggregate. The cost is loading all projects into memory. That is probably fine for this data size, but a grouped query is worth a look later.

The second fault is in every `Where` that builds a count or sum. Each one compares `x.WaterManagementInformationShort` against `input.WinBidCompanyInformation`. That compares a water-management short name with a winning company name, so it almost never matches, and the counts come out as zero. The filter should compare `WinBidCompanyInformation` on both sides. The projection class behind `all` has no such property yet. So the class needs a `WinBidCompanyInformation` member, and the select that builds it must copy the value from the entity. Without that, the corrected filter would read a null field. Note that if several projects have a null winning company, null equals null, so they all fall into one null-named row. That is the same key the row itself uses, so it is at least consistent.

The third fault is in the `RemoveAll` inside the merge loop, in both methods. In C#, `&&` binds tighter than `||`. So the condition only checks `CompanyName == dict.Key` against the "区住建部门" test. The "主城区", "区（市）管理处" and "市" rows are removed for every company, not just the one being merged. Wrapping the four text comparisons in parentheses makes the company check apply to all of them.

The fourth fault is in the later method that builds the nine summary rows and ends with `list.Add(nine)`. It then returns `new List<ReportProjectDto>()` instead of `list`, so the caller always gets an empty `dateReport`. It should return `list`.

Beyond the projection member, a related query path also needs care. That path always applies `in @0` filters for `SectionStatus` and `WaterManagementInformationShort`, even when no values are selected. It should skip a filter when the list is empty or null, so that "no selection" means "all". This does not depend on the fix here, but it affects whether the reports look complete.

For tests, I'd seed projects for at least two winning companies, with a mix of statuses and supervising authorities. First check that each company gets its own row and that the counts and water sums match the seed data. Then check that merging one company leaves the other company's rows intact. Finally check that the summary endpoint returns the populated list rather than an empty one.